On WMS pages the import control disappears whenever the cache holds any "Import" templates, even if none of them is for the DTO being shown. Those pages end up with neither a template-based import control nor the plain one. A DTO type with no "Import" template of its own should get the plain import control.

Today the cached QtImportTemplate list is narrowed to entries whose ImportOperation is "Import". If any remain, flag is set to true before the list is narrowed again by ImportType against type.Name, where type comes from System.Type.GetType(str). So a cache holding Import templates only for other DTOs sets flag, the type filter then leaves an empty list, and the later `if (!flag)` skips GetHtml(paras, str). The page gets no import control. The cause is that flag depends on whether the list is empty before the type filter, not after it.

I'll make the guard ask whether any Import template has ImportType equal to paras.T.Name, and set flag only then. I'll update both comments to match. The later filter still uses type.Name from GetType(str). That is probably the same name as paras.T.Name, but I need to check that the two always agree. If GetType(str) returns null, that path would throw, as it can today. Tests should pin down three cases. Import templates existing only for other types must render the plain control. A matching template must render the template control and not the plain one. No Import templates at all must render the plain control, as now.